The side-experience tests and the core tests for the romancingthenileslots machine each carry their own copy of the same spin harness. Both define the tag, the bet, a spin service that swaps in a queued grid, a player funded to a fixed balance, loading of the settings prefab with the NORMAL_1 pay entry, and a helper that builds a grid from rows. Any fix to one copy has to be made again in the other, and the two copies are already drifting apart. The two suites should share one harness, and every test should keep behaving exactly as it does today.

SideExperienceTests currently derives from EngineTest and defines its own fixture. It has the Tag, Bet and Lines constants. It has a QueuedGridSpinService that dequeues a grid over the drawn result in getResultSet and also exposes Experience<T>() and Spin(rows). Its constructor creates GameConfig and ResourceManager objects, funds the player to 1000000 and registers the player with AnalyticsManager. Its Service method builds the MachineSettings prefab, deserializes it, overrides payTableData.data[0] for NORMAL_1 at 5/20/100, applies the side-experience configuration and the optional change, activates the prefab and wires up the service. It also has a Grid(string[] rows) helper. CoreTests holds nearly the same code: LoadSettings, CreateSpinService, Grid and a slimmer QueuedGridSpinService without Experience or Spin. Two copies is the real problem.

I'm pulling all of this into an abstract SpinTest base that extends EngineTest. The base gets the protected constants, the richer nested service (so CoreTests now also gets Experience and Spin), the protected player, the constructor, a static LoadSettings(change), CreateSpinService(settings) and Grid(params string[]). Of the ways the existing code suggests, I'm following the CoreTests shape, a load step plus a separate create step. It is already split that way and it keeps settings-only tests possible. I'm not using SideExperienceTests' single Service method. Service then becomes a thin wrapper: it passes LoadSettings a lambda that first runs the sideExperiences action on s.data.sideExperiencesConfiguration and then the optional change.

The main thing to check is ordering. The old Service method set the NORMAL_1 entry, then applied sideExperiences, then change, and only then called SetActive(true). The new path keeps that order: LoadSettings sets the pay entry, calls the lambda, and activates the prefab afterwards. So ScatterGivesFreeSpins, which writes payTableData.data[10], still runs before activation and still overrides the loaded table. Grid changes its parameter from string[] to params string[]. Existing array callers still bind the same way, so that is harmless. Lines was missing from CoreTests before. CoreTests now inherits Lines, which adds a name but should conflict with nothing. If CoreTests declares its own Lines, that needs a look.

Other things to tidy: each derived class may have leftover usings for System.Collections.Generic or UnityEngine, and those can stay or go. The nested service type becomes protected, and Service's return type refers to it, so Service has to remain private or protected. Rows and AllOf stay in their own classes.

No new test is needed, because this is a pure refactor. The proof is that both suites pass unchanged. That pins the 1000000 balance, the 5/20/100 NORMAL_1 payouts, the three-scatter free spins, and the queued grid replacing the drawn one, all behaving as before.